Code that switches over DynamicUIControlData.WidgetType refers to its members under several different spellings depending on the file: BUTTON_WIDGET, BUTTON, ButtonWidget, USSprite, UILable, LABLE and others. This is inconsistent and confusing, and each consumer has to guess which form applies. The scene UI view object should refer to widget types by the single agreed set of names (Button, Container, Lable, ProgressBar, FilledSprite, Toggle, PopupList, TextInput, Sprite), so that it matches the other UI classes and every widget-type switch in the project reads the same way.

SceneUISceneViewObject builds its widgets by switching on data.type. Each case creates the matching SUI widget class: SUIButtonWidget, SUIContainerWidget, SUILableWidget, SUIProgressBarWidget, SUIFilledSpriteWidget, SUIToggleWidget, SUIPopupListWidget, SUIInputWidget and SUISpriteWidget. Only the Button case does extra work, for the floating title. The case labels use the *_WIDGET spelling, while GetHeroUI and EquipComposeUI share one scheme and UIRewardTip, BattleResultHeroItem and ExpeditionPlotInfoUI each use their own. The enum is being settled on one set of names, so every switch has to follow it.

I am only renaming the case labels. Each case keeps building the same widget class, and the Button case keeps its title logic. The target names follow the spelling the other files are moving to, including Lable, which is misspelled. I keep Lable because SUILableWidget and its lable field already use that spelling, and fixing it here alone would create a new inconsistency. INPUT_WIDGET maps to TextInput, not Input. That mapping is the one I have to check most carefully, because SUIInputWidget must still be the class behind it.

Members such as ARROW and DRAGPANEL still appear in other files under their old names. I need to confirm they still exist in the enum as written. I also need to look for anything that relies on the enum's numeric values or name strings, such as serialized prefabs or data parsed by name. Serialized values keep working only if the numeric order is unchanged. A compile of all the remaining consumers is the main check. A small test should confirm that each WidgetType value still produces its expected SUI widget class through this switch.